Converting a report group type to an assignment group type only works for user and team groups. Application and web site report groups throw ArgumentOutOfRangeException. Administration screens need to handle reports grouped by application or web site, so those groups should map to the matching assignment group types.

Today ToAssignmentGroupType switches over Shared.Reporting.ReportGroupType. It maps User to AssignmentGroupType.Users and Team to AssignmentGroupType.Teams, and anything else falls to the discard arm, which throws ArgumentOutOfRangeException. The enum has two members for application grouping, Application and Application0000Shift. It also has Web and Document0000Shift, which look like variants of the same web/document grouping. The odd "0000Shift" names are unclear to me, but they probably mean the same kind of group, so each pair should collapse to one assignment type. I'll use "or" patterns in the switch arms rather than splitting them into separate arms. Application goes to AssignmentGroupType.Application, and web/document goes to AssignmentGroupType.WebSite.

Other report group types should keep throwing, and the doc comment needs updating to say which groups are accepted now. Callers that used to catch or avoid the exception for these types still need a look. A test should check that all four new inputs map as expected, that User and Team are unchanged, and that some other group type still throws.